The `ty` parameter on `Init` and `InitAdvanced` in Simple2TextHandler is cryptic. Readers and callers can't tell what it means without digging into the class. Give it a descriptive name that says it is the notification type, with no change in behaviour.

Right now `Init(int ty)` turns the handler on, sets `state` to `MSG01_FADE_IN`, stores the argument into the `type` field and resets `fadeWaitTimer`. `InitAdvanced(int ty, ...)` sets the two message texts and their material colours, then forwards `ty` to `Init`. The short name `ty` says nothing about its purpose. Calling it `type` would shadow the field and make `type = type` confusing. So I'll use `notifyType`, which names the value as the notification type without clashing with the field.

This is a pure rename inside the method signatures and bodies, so behaviour stays exactly the same. C# allows named arguments, though, so any caller that writes `ty:` would break. I need to search for that. Both methods are `virtual`, so subclasses that override them should probably rename their parameter too, to stay consistent and avoid named-argument confusion. That needs a look. No new test is needed beyond confirming that the project still compiles.